The rules tests have become hard to read. Every check in the King shield test is spelled out as Assert.True, Assert.Equal, Assert.Contains and so on, and that repeated prefix crowds out the numbers and messages that actually say what the shield does. The other rules test files are being made more compact in the same way. I want this test to read more briefly, with the assertions naming only the check, while every value checked, every log text and every timing step stays exactly as it is. The test's behaviour must not change.

The King shield test is one long scenario. It checks that the first grant arrives 5 s after the fairy can give it, that a 30 damage hit against a 100 shield leaves 70, and that a 90 hit breaks the shield and passes 20 through. It then covers the burst on the next tick against enemies at 5 m and 12 m, the fairy's heal while the shield is broken, the 10 s wait that a hit restarts, the refill at wave end, and scaling with the King's max health and the fairy's level. About half the lines inside it are assertions, and each one starts with "Assert.". That prefix tells the reader nothing, because every assertion in the test uses the same Assert class. It also makes the long lines, such as the burst damage check and the log checks in Portuguese, harder to take in.

The other rules test files are getting the same cleanup, and this one should match them. My plan is to import Xunit.Assert with a static using and call True, False, Equal, Contains and Single directly. I considered other routes. Local helper methods would add wrappers that every file would have to copy. An alias such as "A = Xunit.Assert" would still leave a prefix on every line. The static import removes the prefix and changes nothing about which method gets called.

Because the same Assert overloads get bound, the behaviour should stay the same. Equal on floats and on the (damage, Hp) and (MaxHp, Hp) tuples resolves as it did before. So do Contains on Log.ToString() and Single on the Regex match collection that counts "no fim da wave". There is one risk. Members of the class and its base class win over names brought in by a static using. If RulesTest, or anything it inherits, declares a method called True, False, Equal, Contains or Single, a bare call would quietly bind to that member instead. That still needs a look before I rely on the short names. Single is also worth a thought because the test class uses LINQ-style names elsewhere. Enumerable.Single is an extension method, though, and is not imported as a bare name, so it should not compete.

I also want to avoid drifting while I edit. Every argument, every expected value (30f, 100f, 70f, 20f, 9800f, 10000f, the 200/160 pair and so on) and every After step has to stay where it is. Only the receiver goes. The unqualified Hit(ref damage) calls already live among these assertions, and they must keep binding to the test's own helper. The same goes for KingShield, FairyLevel and Enemy.

Other files: the sibling rules tests are being converted alongside this one. Some of them also pick up short type aliases and reshape their helpers. None of that touches this file, which only needs the one new using and the rewritten calls. If other tests in the same folder still write Assert.X, they keep compiling, because the static import is per file and the Assert class remains available.

As for testing, there is nothing new to assert. The proof is that the test compiles, that each bare call resolves to the xUnit assertion and not to some member it shadows, and that the scenario passes exactly as it did before. If it suddenly failed or passed differently, that would point to a name clash rather than a change in the shield rules, and I would investigate the clash first.